The test helpers can only build a report configuration from scrape data. The config they write always has an empty alarms file name, so nothing can exercise the alarm reports. We need tests for the specific-alarms and all-alarms reports: which alarms make the top list, and how raised time is clipped to the report window and compared against the time monitoring was running. That needs a configuration whose alarms file holds chosen alarm entries under the Alarms drilldown, with the same fixed report dates the scrape tests use. The existing scrape-only tests must keep working unchanged.

Right now `Configure(scrapeBody, drilldownIds)` creates a temp directory and writes a scrape file inside the SpotlightScrapeData namespace. It then writes a config.xml with the report dates 41030.0 to 41037.5 and `AlarmsFileName=""`, and loads that config into a `ReportConfiguration`. The alarm generator reads `config.AlarmsFileName`, so in tests it has no file to load. There is no way to hand it entries.

I'll split the work in two. A private overload will take both a scrape body and an alarms body. It will always write an alarms.xml in the SpotlightAlarmEntries namespace and point `AlarmsFileName` at it. The public scrape `Configure` will pass an empty alarms body, so existing callers still get a valid config. They will also get an empty but well-formed alarms file, which the scrape generators should ignore. A public `ConfigureAlarms(params string[])` will join the alarm elements and request only `ReportingConstants.Drilldown_Alarms`. I could have added an optional alarms parameter to the existing `Configure`, but it ends in `params string[]`, so an optional string before it would be ambiguous with a drilldown id. A separate named entry point reads better in tests anyway.

For building entries, an `Alarm(time, type, metric, severity, prevSeverity)` helper will emit the attributes the generator probably reads: EntryTime, EntryType, Metric, Severity and PrevSeverity. EntryTime is written with the invariant culture so a comma-decimal locale can't corrupt 41029.5. Metric gets its quotes escaped, because alarm names may contain them. Severity defaults to empty, which suits the log opened and closed entries (types 5 and 6) that carry no severity. PrevSeverity defaults to "Normal".

The tests should pin down several behaviours. The Alarms drilldown should create only the alarm generator, and that generator should serve as the filter provider for both subreports. The top five should be ranked by severity before duration, so a long Information raise drops out. A raise that starts before the report window should be clipped at its start. An entry after the window end should be ignored. Each severity period within one alarm should get its own row, with its previous severity recorded.